When the equipment upgrade panel refreshes more than once, the material grid keeps sliding sideways and ends up off-center. The grid should be centered for the current number of needed items every time it refreshes, however often the panel is reopened or updated.

Right now, after `m_Grid.Reposition()`, the code reads the grid's current `localPosition`. It then adds `m_Grid.cellWidth * (3 - tNeedCount) / 2` to x and writes the result back. Because the offset is applied to whatever position the grid already has, every refresh adds to the previous shift. With fewer than three needed items the grid drifts further each time. I fix this by recording the grid's starting local position once and always computing the offset from that stored base, with a flag to mark that it has been captured. I considered resetting the position to a hard-coded value, but that would tie the code to one layout, so capturing the position from the scene is the better fit.

One edge case: the base is captured on the first refresh, so nothing may move the grid before that point. A test should refresh the panel several times with different `tNeedCount` values. Each time, x should equal the original x plus the offset for the current count only. It should also check that a count of 3 leaves the grid at its base position.